This class overrides Equals to compare values, but GetHashCode still returns the reference-based hash. Two equal instances can therefore land in different buckets, which breaks them as dictionary keys or set members. Equal instances need to produce the same hash.

Equals is value based, and GetHashCode's doc comment names the mismatch: the hash stays reference based. Its tail returns true, and the fields it probably compares are _costs, _instantBuyCost and _level. Meanwhile GetHashCode just returns base.GetHashCode(), so a Dictionary or HashSet treats equal instances as distinct. The fix is to build the hash from those same three fields, using a 31-multiplier accumulation inside unchecked so overflow wraps rather than throwing under checked builds. I also rewrite the comment to state the new contract.

_costs can be null, so it contributes 0. The ints go in directly. One thing still needs a look: if _costs is a collection and Equals compares it element-wise, its own GetHashCode may be reference based, and the contract would still break. I need to confirm that _costs's type hashes by value in a way that matches how Equals compares it. A test should build two separately constructed but equal instances, check that their hashes match, and check that they collapse to one entry in a HashSet. It should cover a null _costs too.